A new waste transfer card (KPO) starts with no number. The user has to fill one in by hand, or the card gets one only later. A new card should already carry the next number from the default waste numbering series when it opens. Then consecutive cards are numbered in order, such as 1/year/KPO and then 2/year/KPO.

Right now xKPO.Nowa sets up a card for today's date with type "PZ", unit "Mg", and the series set to HKonfiguracja.Obsluga_Domyslna_Seria_Odpadow. It adds one empty waste line. It never sets Numer, so the form opens with an empty number field. I want the number assigned right there in Nowa, from the card's own SeriaNumeracji. I'll use NumeracjaDokumentuKPO.AktualnyPrzyrostNumeracji with the second argument set to true. I'm reading that flag as "take the next number", but I still need to check exactly what it does. I'd rather do this in the factory than in the window, so every caller gets a numbered card.

The risk is that the increment may be used up even if the user cancels the card, which would leave a gap in the series. I need to check whether the helper only previews the number or actually reserves it. The test should open and save two cards in a row through the pickers and assert the numbers "1/<year>/KPO" and "2/<year>/KPO". Because Nowa creates the pristine card for the form, a test that expects no unexpected change prompts may need the carrier set, or a stale field reset removed.